Several spots in the label-setup code cast a value to the type it already has. One is the overposter properties being assigned to `BasicOverposterLayerProperties`; another is the text colour being assigned to a text symbol's `Color`. These casts add noise and can trip analyzer warnings. They should go, so the label code reads plainly, in line with the same cleanup in other files. The exported labels must not change at all.

Both label-building routines create a `LabelEngineLayerPropertiesClass`. Each assigns `basicOverposterLayerProperties as IBasicOverposterLayerProperties`, then builds a `TextSymbolClass` whose colour is set from `m_TextColor as IColor`. Those two variables are probably already typed as `IBasicOverposterLayerProperties` and as `IColor` or a derived colour interface. If so, each `as` is just a compile-time upcast that always succeeds and never turns a non-null value into null. Dropping it leaves behaviour the same and makes the intent clearer. The other files apply the same cleanup to `kvp.Value as IMarkerSymbol` and `... as ILayer` arguments to `Add`.

I only remove casts that widen to a type the value already satisfies. `labelEngineLayerProperties as IAnnotateLayerProperties` stays, because it moves to a different interface and needs a runtime query against the COM object. The edge case to check is the declared types of `basicOverposterLayerProperties` and `m_TextColor`. If either is declared as something that doesn't implicitly convert, removing the cast won't compile. The fix then is to keep that cast, not to force it. So a clean build is the first check. After that, a quick export should show labels with the same expression, size, colour and horizontal polygon placement as before, and the same holds for the well-type marker colours and the group-layer nesting touched in the other files.